Several WPF controls and views compute local values that nothing ever reads. Examples are scroll offsets, widths and scrollable heights in the carousel and title-hover handlers, `e.OriginalSource` in selection handlers, and a dialog result. They trigger compiler warnings and mislead readers. Clean them up without changing behaviour.

In this control, the auto-advance path captures `scrollViewer.HorizontalOffset` into `currentIndex` and `userControl.ActualWidth` into `currentActualWidth`. It then ignores both and just wraps `index` to the next item, or to 0 after the last one. The title-hover handler reads `scrollViewer.ScrollableHeight` into `maxHeight`. It then scrolls using only the index parsed from the Grid's `Tag`. None of these locals feed any logic. The name `currentIndex` holding a pixel offset is actively confusing next to the real `index`.

I could instead put them to use, for example by clamping to `maxHeight`. That would change behaviour, which this cleanup should not do. Dropping them is safe because property getters like these probably have no side effects. The same pattern appears in sibling controls and views, which have unused offsets, `e.OriginalSource` copies, `SelectedItem` copies and an unused `CustomerDialog` result, so I'll tidy those at the same time. There is no new behaviour to test. A build with fewer unused-variable warnings and unchanged scrolling and wraparound behaviour is the check.